When the leaderboard loads offline from its local cache after sign-out, it shows the cached names but not the date the cached data is from. The "Last update" label should show the cache's own date, in local time, so players know how old the rows are. The offline-load test should check this label.

The test signs out, reloads the Leaderboard scene and asserts that Alice appears in the AllTimeMostBingos panel. That panel replays the cached response through ProcessLocalCachedData. Today nothing checks what the lastUpdateText says after the replay. The panel code is getting a fix so that the replay sets LastSuccessUpdateTime and the label from cacheDate, and writes the date back under localCacheName + "date". The test needs to pin that down. I store a fixed UTC date, 2020-01-02 03:04, as ticks under "MostBingoLeaderboarddate" before the reload. Then I expect the label "Last update {0:MM/dd/yyyy HH:mm}" formatted with cacheDate.ToLocalTime(). That way the check holds in any time zone.

Using a fixed date rather than "now" keeps the expectation exact. It also makes sure the label comes from the cache and not from the clock. I assume the key is localCacheName plus "date", with localCacheName "MostBingoLeaderboard". That probably needs a look in the panel's setup. I keep the existing check that the weekly panel shows "Please sign in first." and hold on to allTime for reuse.